In GameUIManager, a few small spots carry temporaries that only hold a value for one line. The free-gift state check stores its result in a local before returning it. The pause-to-free-gift switch copies that result into another local before testing it. The leaderboard cell setup keeps a component reference it uses once. These should read directly, with behaviour left exactly as it is.

IsStateForFreeGift builds a bool named isState from five equality checks against BaseGameLogic.Instance.State. The states are endGame, settings, top, undefined and prepare. It then returns that bool. SwitchToFreeGiftStateFromPause calls it, stores the answer in its own isState, and branches on that. In the top-players loop, when userData is not null, the code fetches TopPlayerDataCellUIController into p and calls Setup on it once. None of these locals is read again, so they only add lines.

I'll return the combined condition directly, put the call inside the if, and chain GetComponent into Setup. The Setup arguments stay in the same order: rank, userName, value, the local-user comparison, and i < 50. The five-way condition could be rewritten as a switch or a set lookup, but that is more churn than a tidy-up needs. Keeping the same || chain keeps short-circuit evaluation and the order of the checks. One edge case stays as it is: if GetComponent returns null, the call still throws, just as p.Setup would. No other code needs to change. A test only needs to confirm that free-gift switching still fires for each of the five states and not for others.